The chart's TradingView symbol code no longer builds against the updated core trading library: the power-of-ten helper it uses to turn a tick size's decimal count into `pricescale` can't be called the way it is now. The chart code should build again, and price scaling should stay exactly as it is.

Two places compute `pricescale` by calling `Pow10Decimal` as an extension on `symbol.TickSizeCount`: the code that fills in a new symbol, and `UpdateBySymbol`. `minmov` is then derived as `pricescale * symbol.TickSize`. With the core library update, the helper is probably now reachable only as a static member of a utility class, so the extension-style call no longer resolves. The same update also breaks other chart files, which need the renamed status and symbol-type enums, an extra `GetKlines` arguments pair, a constructor argument for `TradingViewSymbol`, and a fully qualified `OperatingSystem`.

I could restore an extension wrapper or add a using directive, but calling the static helper directly adds no extra shim. It also makes the dependency visible. The arithmetic must not change: a 0.01 tick gives a count of 2, a `pricescale` of 100 and a `minmov` of 1. A test should pin that result, plus a coarser tick, for both the construction path and `UpdateBySymbol`.